The shared form framework that KASTL030 and the other cost-calculation forms build on now publishes its namespace, base form class and value-conversion helpers under the name iBS instead of telleRio. KASTL030 still references the old telleRio names, so it no longer compiles against the current framework. The form should build against the renamed framework and behave exactly as before: the same grid contents, prices, totals and colour marking. Its sibling forms KABEN220, KABTK215 and KABPA218 need the same treatment so the project builds as a whole.

Today KASTL030 imports CYLARIA.ENTW.telleRio, inherits telleRioForm, and reads every database and grid value through telleRioStr, telleRioDec and telleRioBool. Those calls sit in the element loop that fills EKANZ: the MAR flag from KOF, the cost-type lookup through L_LESE_KASKOA, the hourly rate from ML and BFAK, and the copied STAMM, KATALOG, BEZ, ME, KA, RAF, FAK, RAL and LEI cells. They also appear in the pass that colours zero and negative EP_ prices and in the code that fills the "art" and "ka_" value lists from dtKASSDA_EKT and dtKASKOA_EKT.

The framework now exposes these under CYLARIA.ENTW.iBS, as iBSForm, iBSStr, iBSDec and iBSBool. The other forms changing alongside this one also use iBSDate, although this file does not call a date helper. Because the old names no longer resolve, the form fails to build. The fix belongs in this form, not in the framework.

One alternative is a compatibility layer, such as an Imports alias or thin telleRio wrappers that forward to the iBS helpers, so the call sites stay untouched. I decide against it. It would keep two names for the same functions alive in the codebase, and the sibling forms are being moved to the new names directly, so a shim here would only make KASTL030 inconsistent with them. Renaming every call site is mechanical, but each replacement is one-to-one: same arguments, same trailing Trim, same comparisons.

The key point is that nothing may shift in behaviour. That rests on the iBS helpers converting values the same way the telleRio ones did, especially for DBNull and empty strings. For example, a null KOF has to keep reading as 0 so MAR is still set false, and an empty grid cell has to keep reading as 0 so the EP_ colouring still works. I should still check the helper implementations to confirm this rather than assume it. The Imports tellerio.LiCo line refers to a separate component. I leave it as it is, but it still needs a look to see whether that component moved as well.

Beyond this file, KABEN220, KABTK215 and KABPA218 get the same rename, both in their Inherits lines, which use the fully qualified base class, and in their helper calls. Any remaining reference to the old namespace across the project, including other partial parts of these classes, probably has to follow. A project-wide search for "telleRio", ignoring case so the tellerio import shows up too, should end with only the deliberate LiCo import left.

For verification, the project first has to compile cleanly. Beyond that, a regression check on KASTL030 should load a sample element set and compare the grid with the old output. It should confirm these points:
- MAR is false only for KOF exactly zero.
- ML 40 with BFAK 1.125 still gives an hourly rate of 45.00.
- A KOF of 1 or 0 shows a blank cell.
- FAK and LEI cells show the stored values rather than the substituted 1s.
- Zero prices are pink and negative prices are red.
- Blank placeholder rows are still skipped.

A missing cost type should still stop the loop after the message. The "art" list should still pick the first numbers for G and L, and should prefer "M" when it is present.